Operations fetched for a group are currently resolved by treating the group string as an element kind shortcut, and the Group reported on each Operation is also the element kind's shortcut. Callers actually think of a group as the element kind's name, so passing a name returns nothing and the reported group does not match what they use. Operations should be looked up by element kind name, and each returned Operation should report that name as its Group. If several element kinds share the name, operations from all of them should be returned. An unknown group should still yield an empty list.

Right now the method that takes a group calls FElementKind.GetElementKindByShortcut, gets back a single IElementKind, and if that is null it returns an empty list. Otherwise it fetches that kind's operations through FEKOperations.GetAllOperationsForElementKind and maps each one through FromLorvomexCommon, which sets Group to ek.Shortcut. So both the lookup and the reported Group are shortcut-based, while callers work with names.

I want to query element kinds by name. The natural tool is FElementKind.GetElementKinds with a CCondition on ElementKindsDataTable's NameColumn, which returns a DREnumerable<CElementKind>. Names are probably not guaranteed unique the way shortcuts are, so rather than picking the first match I loop over every matching kind and collect operations from each. I copy the enumerable into a plain list inside a using block so it is disposed before I start the per-kind operation calls, instead of holding it open while making more library calls. FromLorvomexCommon then switches to ek.Name for Group, and I update its summary comment to match. Module still comes from ek.Owner.

Edge cases: I keep the null check on the result so an unknown group still gives an empty list. A non-null but empty enumerable also ends with an empty list, because the loop simply does nothing. A kind with no operations (null iOperations) is skipped as before. I should probably check how other callers pass group, in case any still send shortcuts. A test should check three things. A name lookup returns that kind's operations with Group equal to the name. Two kinds sharing a name give the combined operations. An unknown name gives an empty list.